Two XML doc comments on the Excel export methods in the ExcelCom namespace open with "export Excel feature2.2". The "feature2.2" label is a leftover internal tag, and it shows up in IntelliSense as noise. The summaries should just read "export Excel".

Two `/// <summary>` blocks on export methods in ExcelCom start with "export Excel feature2.2". One method takes strTitle, the strRow1–strRow6 company rows and mapHeadJson. The other takes strTitle, the same rows and vecDataTableFilePath. The "feature2.2" suffix tells a caller nothing about what the method does, and it probably came from an internal milestone. It surfaces in tooltips and any generated docs.

I'm only removing that suffix so each first line reads "export Excel". The parameter lines, including the Chinese descriptions, stay exactly as they are. I'm not renaming methods or rewording other summaries, because that would go beyond the cleanup. This is documentation only, so behavior and signatures don't change and there's nothing meaningful to test beyond checking that the build still emits valid XML docs. It would be worth searching the project for any other "feature2.2" occurrences so the naming stays consistent, but I'm not assuming any exist.